In the output pane, lines matched by the output language's highlighting rules are recognised (the language reports a red style for the error line), yet the pane does not paint them. Error lines should actually appear in their style's colour, so users can spot problems at a glance.

Right now the output language's GetLineStyle returns the style of the first matching rule, and the existing test already checks that "main.c:3: error: oops" gets a red ForeColor while "Build started" gets null. The pane itself never uses that answer, though. As far as I can tell, GetLineStyle is not a virtual the editor can call through the base language type, so the pane's rendering only sees the default behaviour. I plan to make it an override of a base-class hook so that generic rendering code asks each line for its style and applies it. The base default presumably returns null, which leaves other languages unstyled.

The rendering side, which probably lives in the pane or editor control, needs a look to confirm it colours each line from that style. A line with no match has to keep the default colour. The test should check more than the language. It should select the first character of line 1 through GetFirstCharIndexFromLine and assert that SelectionColor is red. I'll compare with ToArgb so the named Color and an ARGB colour still count as equal.